The scene dump that writes the grid row by row is hard to follow. When there is no grid, it only skips the rows because the loop starts at -1. The dump should plainly skip the rows when the level has no grid, and should print '.' for any missing tile.

Today the dump finds a TheGrid with FindObjectOfType. It then runs one for loop whose start is either grid.YSize - 1 or, when grid == null, -1. So a missing grid is handled only because the condition y >= 0 fails at once. That works, but a reader has to spot that trick to see that grid.GetRow is never called on null. Each row maps a tile to '.' when tile == null, and otherwise to a character from "PMKIBSWX0", picked by tile.breaky.BlockType.

I will wrap the loop in an explicit if (grid) and let it always start at grid.YSize - 1. The check is then readable on its own instead of folded into the loop start. I will use Unity's implicit bool test on the tile as well, so both checks read the same way. If the tile type is a UnityEngine.Object, == null already catches destroyed objects, and the output stays the same. I should still check what GetRow returns. A test should pin down that a scene without a grid prints only the scene line before the object list, and that an empty tile slot prints '.'.